The test helpers break in two environments. When the checkout path contains spaces, running a command from the project root fails. When the temporary registry folder does not exist yet, tests that rely on the Mono registry fail. Both situations should just work, so the tests run reliably on any machine.

Right now the Hive constructor only sets MONO_REGISTRY_PATH to Folder. Nothing guarantees the folder exists, so anything that writes registry keys through Mono probably fails on a clean machine. The simplest fix is to call Directory.CreateDirectory(Folder) before setting the variable. It does nothing if the folder already exists, so I don't need an existence check. The cleanup side probably still needs a look to confirm it removes the folder.

Run builds a bash -c string of the form cd {0} && exec {1}, with Root spliced in unquoted. A Root containing a space makes cd receive two arguments, and the command never runs from the right place. Wrapping {0} in double quotes inside the existing single-quoted script fixes spaces. A Root that contains a single quote, a double quote or $ would still break, and I'll accept that for now. A test should run a trivial command with Root under a path containing a space. It should also build a Hive when the folder is missing.